The boot sequence never initializes the avatar model manager, so any avatar built later has no templates or materials to work from. Boot should set up the avatar system, with its template and material packets loaded first, before anything builds an avatar.

Right now Boot's start chain runs the modules, text and windows (wnd_update, wnd_MsgBox, wnd_poptip), then goes straight to the server list, the update, the script packets and Lua. The class summary still lists UI_ModelManager.Init() among the pieces that wait until they compile. Now that it compiles, it needs to run before any avatar is built. It depends on its templates in the tuiguan_share packet and its materials in core, so calling it bare would probably find nothing loaded.

I'll build a PacketLoader for those two packets just after the windows are created. The start routine is already a coroutine, so I can yield a frame at a time until Ready is true and then call Init. I'm not folding this into the later script-packet load, because that happens after the server list and update, and I want avatars usable earlier. The summary comment should now name only the battle simulation as still pending. One open question: if a packet never loads, Ready may never turn true and boot would hang there. That loop is the thing a test should pin down, along with the order of Init relative to Ready.